The fruit-touch handler in ParadeFruit builds its analytics parameters in a local that is only called `dictionary`. That name says nothing about what the map is for. The local should be named for its role as the Flurry event parameters, so the handler reads clearly. The logged event and its payload must stay exactly the same.

When a parade fruit is touched, the handler plays animation 1, sets `mouthMove`, and punches the scale through iTween. It then fills a `Dictionary<string, string>` with a single "Fruit" entry holding `gameObject.tag` and passes it to `FlurryAndroid.logEvent` as "m_Parade Fruit Touched". The local's name, `dictionary`, only repeats its type. I'll rename it `flurryParams`, which says it is the parameter set for the Flurry call. The neighbouring menu code is being tidied in the same spirit: an unused `vungleManager` local goes away and the instantiate call stays.

Only the identifier changes. The event name, the "Fruit" key, the tag value and the order of calls all stay as they are. The comment about naming the fruit by its tag still applies. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to show that touching a fruit still logs "m_Parade Fruit Touched" with the "Fruit" key set to the object's tag.